The label repository no longer builds against the reorganised data-access core. The connection interface it takes in its constructor is now ambiguous with another interface of the same name, and the way it sets its log class name and reads columns from data readers does not match what the sibling repositories are moving to. I want the label repository to compile cleanly alongside the other repositories, with the same behaviour as before. Labels, countries, parent labels, label ids and name lists should still be read and mapped exactly as they are today, and log entries should still be tagged "LabelViewRepository".

The repository's constructor takes an IConnection, an ILog and an IExtendedLogging and passes them to the base class. It then calls this.Log.SetClassName with the repository's name. The rest of the class reads rows from DbDataReader instances through DbHelpers.GetDbInt and DbHelpers.GetDbString. Almost every one of those calls casts the reader to IDataReader first. The only exception is the parent-key read in GetLabelFromReader, which already passes the reader straight through with DbHelpers.GetDbInt(reader, 6).

The build problem is the name IConnection. The file imports Helium.Abstractions.Interfaces and also the Helium.Dal.Core namespaces. The connection abstraction the base repository expects lives in Helium.Dal.Core.Abstractions.Interfaces. Probably an interface with the same simple name is reachable through the other import, so the constructor's parameter type is ambiguous or resolves to the wrong type. I'll add a using alias that binds IConnection to Helium.Dal.Core.Abstractions.Interfaces.IConnection. In C#, an alias in the same compilation unit wins over names brought in by namespace imports. That settles it without fully qualifying every mention and without touching the other imports, which the file still needs for ILog and IExtendedLogging. The playlist, play queue, artist, album, track and statistics repositories get the same alias, so the fix stays consistent.

For the class name, I'll call SetClassName on the injected log parameter instead of the base class's Log property. The base property probably wraps or stores that same logger, so the effect should be the same, but I still need to confirm that in the base class. Using the parameter directly removes any dependence on how and when the base class exposes Log during construction. The other repositories do the same. Elsewhere, Log.Error now takes an extra argument before the flag, but this file never calls Log.Error, so nothing else about logging needs to change here.

The IDataReader casts can go. The existing uncast call at column 6 shows that DbHelpers already accepts a DbDataReader as it is, so the casts do nothing except tie the code to the interface type. Dropping them makes every read in the file consistent: GetLabelId, both loops that fill allLabelsDictionary, the country lookup, GetLabelFromReader, the id lists and sets, the parent label containers and the string list. I'm not changing column indexes or the logic around them. GetLabelFromReader still looks up the country only when the country id is greater than zero, and still sets ParentLabel only when allLabelsDictionary contains the parent key.

One edge case to watch is overload resolution in DbHelpers. If it has both an IDataReader overload and a more specific one, removing the cast may route calls to the more specific method. I'll check that any such overload handles nulls and conversions the same way, because GetDbInt and GetDbString feed ids and display names straight into dictionaries and models. Other files also change how a standalone Connection is created, but this repository never builds its own connection, so it needs no change for that.

A test should build the repository with a mocked ILog and check that SetClassName receives "LabelViewRepository" exactly once. It should also feed GetLabelFromReader a fake reader with all ten columns. That test needs to pin down three things: the country is filled only for a positive country id, ParentLabel is set only when the parent key is in allLabelsDictionary, and LabelName, LabelUrl, ContactInfo, Formed, Disbanded and Profile map from columns 2 to 9 as they do now.